The global net position reports break when their lookup data is incomplete. In the scrip report, a scrip code missing from the name table gives later rows the wrong scrip name or makes the report throw. A duplicated code shifts every following name by one row. The client report has the same weakness for client codes with no owner entry. Both reports also crash when the option string has fewer than four comma-separated values. I want each row to show its own name, or a blank when there is none, and a missing page-break option to simply mean no page break.

Both report branches fill a name column on Tables[0] from a LINQ inner join against Tables[1]. Then a loop writes MyRegions.ElementAt(i) into row i. The scrip branch joins on CSCRIPCODE and takes CSCRIPNAME. The client branch joins CCLIENTCODE to OOWNCODE and takes FIBSACCT. The comments already admit the weakness: reading results back by position only works when every left row matches exactly one right row.

The cause is the inner join. It emits one result per matching pair, so its count follows the matches, not the rows of Tables[0], even though it keeps the order of Tables[0]. A left row with no match drops out, and every later index points at the next row's name. Near the end ElementAt runs past the sequence and throws. A left row with two matches emits two results, and the rest shift by one. The loop relies on a one-to-one mapping that the data does not guarantee.

One fix is to rewrite the loop so it looks up each row's name directly, with a dictionary or a Select over Tables[1]. The smaller change keeps the query shape and turns the join into a group join with "into g". A group join yields exactly one result per outer element, in outer order, whether the group is empty or has several entries. Projecting g.Select(...).FirstOrDefault() gives the first match's name, or null when there is none. Positions then line up with Tables[0] by construction, and the existing ElementAt loop stays correct. The choice for duplicates is "first match wins", which follows Tables[1] order. I'll state that in the comment. I'm not changing the repeated ElementAt calls; that cost is separate and the loop length is already bounded by Rows.Count.

The scrip and client branches both read lcParams.GetValue(3) without a length check and throw when the caller sends fewer than four values. I'll guard both with lcParams.Count() > 3 before the comparison, so a missing item falls through to PageBreak.None. That matches "off" as the default. Count() on the array needs System.Linq, which the file probably already imports since it uses AsEnumerable and the join syntax, but I should confirm. Other reads of lcParams with lower indices are outside this change and still need a look to see whether they carry the same risk.

Edge cases: a null CSCRIPCODE or CCLIENTCODE on the left. Join equality uses the default comparer, so a null key probably matches nothing, and the row now gets a null name where before it shifted the rest. SetField with null writes DBNull into the string column, which the report should show as blank; the bound label probably needs checking for that. Empty Tables[1] now gives all-null names instead of an exception. The comments above and inside both loops describe the old one-match rule and need rewriting to the new behaviour.

Tests should build small DataSets. One with a missing code checks that only that row gets null and its neighbours keep the right names. One with a duplicated code checks that the first name is used and nothing shifts. One with an empty Tables[1] checks for no exception. For the parameters, strings with three and with four values check that three yields PageBreak.None and four with "1" yields AfterBandExceptLastEntry.